In the data-access layer, a C# null passed as a procedure argument (a null string or a nullable with no value) reaches the stored procedure as "not supplied" instead of as SQL NULL. A procedure without a default for that parameter then fails. One with a default silently uses it. A caller who passes null means "store or match NULL". Null arguments should arrive as SQL NULL throughout, and the code comments should say so.

Today each data-access method builds parameters like new SqlParameter("@Tax", tax). When tax is a null int?, it boxes to a null reference, not DBNull.Value, and a null string does the same. SqlClient treats a parameter whose Value is null as not supplied. The procedure then either applies its own default or rejects the call. The comments in Insert and Update describe that behaviour as the rule, so callers have had to live with it.

I could wrap every argument at each call site in something like (object)tax ?? DBNull.Value, but there are many generated methods across many files and it would be easy to miss one. The parameters all pass through the shared helpers in DataAccessUtility, which add them to the command one by one. So I'll fix it there: in the non-query, reader and scalar paths, any parameter whose Value is null gets DBNull.Value before it is added. After that, the per-file comments are simply wrong, and I'll rewrite them, this file's included, to say a null is sent as SQL NULL.

Empty strings are unaffected and still go as empty text. The substitution mutates the caller's SqlParameter, which is harmless given parameters can't be reused across commands anyway. Any remaining code that adds parameters to a command without going through these helpers needs a look. Procedures that relied on their defaults for omitted parameters will now see NULL instead, so their behaviour may change. A test should call Insert with a null tax and a null string against a procedure with no defaults and check that NULL is stored rather than the call failing.